In the sales report filter, leaving the "Até" (up to) seller dropdown on its "Selecione o vendedor" placeholder is supposed to mean "all sellers from the lower bound up". Today the placeholder turns into an upper bound of 99, so sellers with codes above 99 silently drop out of the report. The open upper bound should reach 999 so those sellers are included again.

Right now cmbVendedorAte_SelectedIndexChanged looks at the selected key. If it is "0", the placeholder row that LstVendedores puts ahead of the real sellers, it writes "99" into VendedorAte.Text. Otherwise it copies the key. The query reads that text box, so 99 acts as a hard ceiling. Any seller code above 99 is left out when the user meant "no upper limit." The fix is to raise the sentinel to 999. A real "unbounded" path would mean touching the query, and this keeps the existing mechanism where the text box carries the bound. I still need to check how seller codes are stored, because if the bound is compared as text rather than as a number, the ordering could behave differently than expected. A code above 999 would still be excluded, so it's worth confirming the actual range.

The comments in this handler and in Text24__GetValue quote 99, so they need to change along with the value. Text24__GetValue prints whatever VendedorAte holds, so the header will show 999 with no extra work. A test should check that choosing key 0 gives "999", that choosing key 12 still gives "12", and that a seller with a code above 99 now shows up when the upper bound is left on the placeholder.